The test of MonumentInfos.AreConnectedByRoad passes for any work camp or guild, whether or not a road reaches it. It should fail when a building's spawn point is unreachable, so that monuments don't count as served by buildings they can't actually reach.

Today the test builds a MonumentInfos, sets `_monument`, and expects true for an empty storage list, for a bare WorkCampBuilding, and for a bare GuildBuilding. No level cells exist for those buildings, so the true results show that reachability is never really checked. The fix probably makes the connection check look at each building's SpawnPoint against the level's cells, as a path lookup would. I still need to look at how the production code resolves that path.

The test should pin both sides. For the camp, I add a Cell at `camp.SpawnPoint.ToStaggered()` to `level.Cells` and still expect true. For the guild, I place the spawn point at CellCoord(7, 7) with no cell there and expect false. The empty-list case stays true. Other tests, such as the robbery-target lookup, probably need reachable cells added too, or they would start failing.